Media lookups that take a folder path behave inconsistently when the folder is given URI-style. The existence check accepts the folder, but the file search then looks in the unconverted path and finds nothing. This leaves themes showing no image or video even though the files are there. Windows-style paths under a `\DATA` folder are not recognised as relative theme paths at all. The helper that finds the enclosing user control also skips a user control that is the element's immediate parent. Lookups should resolve URI and backslash paths consistently and find the nearest enclosing user control.

Several lookup helpers in this library first check a folder with Directory.Exists(ConvertUriToLocal(path)) and then go on to use the original path. The first media-file search does this with FolderPath. So does the variant that tries each entry of PreferredExtensions, and its own comment admits a URI-style folder passes the check and then finds no files. The same applies to the helper working on sPath and to the random-file picker working on pPath. The validation and the use disagree, so a folder like a file URI is judged to exist, but Path.Combine and the later searches run against a string the file system does not understand.

The simplest fix is to convert once and keep the converted value. I will reassign FolderPath, sPath and pPath to ConvertUriToLocal's result before the existence check, so everything after it works on the local form. I could instead wrap each later use in another ConvertUriToLocal call. That duplicates work and leaves the same trap for the next person who adds a use. Reassigning depends on these names being locals or parameters and not properties with side effects, and I'll confirm that for each one. For an already-local path I expect ConvertUriToLocal to return it unchanged, but that still needs a look so plain paths don't regress. With the conversion in place, the comment in the extension loop about the mismatch is no longer true and should go.

Inside ConvertUriToLocal, the marker list pairs a forward-slash and a backslash form for THEMES, STARTUPTHEMES, PAUSETHEMES, IMAGES and VIDEOS. DATA, however, appears twice as "/DATA". The second entry should be the backslash form, so a Windows-style path containing \DATA is trimmed like the others. This is plainly a typo, and fixing it only widens which paths are recognised.

The user-control climb starts from startingwithfwe.Parent, and its loop body looks at parent.Parent before testing anything. As a result, an immediate parent that is itself a user control is never returned. I'll test the parent's type name for ".USERCONTROL" before entering the loop and return it directly. I'll also reword the comment to say the parent is included. The starting element is still never returned, and the result is still null when no such ancestor exists. A starting element with no parent would fail on the new check just as it already fails on parent.Parent, so that case doesn't get worse.

Tests should pin down four things. A URI-style folder that contains a matching media file should return that file from both media lookups and from the random picker, where it previously returned empty. A plain local folder should keep working. A path containing \DATA should be converted the same way as /DATA. An element whose direct parent is a user control should get that parent back, not a more distant ancestor or null. Related code elsewhere is moving to culture-invariant handling and to empty-string defaults in its converters. So these tests should avoid depending on the current culture.